The join query interfaces for three to six tables offer a second set of Where, WhereIF, OrderBy, OrderByDescending, the IF variants of both, GroupBy, GroupByIF, Having, HavingIF and Select that take lambdas over only the leading tables. For example, a three-table query accepts a two-parameter lambda. This doubles or more the surface of each interface and makes IntelliSense noisy. The summaries describing these interfaces are also inaccurate. I want each join query to accept only lambdas over all of its tables, with documentation that says what the interfaces actually do.

Each join interface from IQueryable<T, T2, T3> through IQueryable<T, T2, T3, T4, T5, T6> derives from IQueryable<T>. Each redeclares the chaining members with `new`, such as AS, Distinct and Take, so they return the join type. Each then lists its query-building members once for every arity from two tables up to its own. The six-table interface therefore carries four extra blocks of eleven members, over two, three, four and five tables, before the six-table block. A caller on a four-table join can write Where((a, b) => …) and the tables after the second are simply not named. That is all these shorter overloads buy. The full-arity form already covers it, because a lambda can ignore trailing parameters.

The cost is real. Overload resolution here depends only on lambda arity, so it never becomes ambiguous, but every call site shows many signatures per method. Each implementing class probably has to carry the whole ladder too. The shorter overloads also add nothing to what the SQL translator can express, since the full-arity lambda sees the same tables and more. I will keep only the block whose lambda covers every table of the interface and delete the prefix blocks in the three- to six-table interfaces. The two-table interface needs no member change. A shorter prefix for it would be a single-table lambda, and that belongs to IQueryable<T>.

I considered another route: keeping the prefix overloads and marking them obsolete, or moving them into extension methods. Obsolete attributes would keep the surface just as cluttered for another round. Extension methods would still need per-arity bodies and would give no new capability. A clean removal is simpler. The cost is that callers with partial-arity lambdas must widen them, and that edit is purely mechanical.

The summaries need fixing at the same time. For two to six tables they currently say the non-chaining members act on the first table. Once the prefix blocks are gone, the accurate statement is that the chaining members are redeclared and the rest take all the tables. For seven to eleven tables the summary says the chaining members are declared again to return the query. Those interfaces are empty, though, so nothing is redeclared. Their summary should simply say that the members of IQueryable<T> act on the joined query.

Beyond this file, the classes that implement these interfaces probably still define the prefix-arity methods. Those need a look. If they are left, they become ordinary public methods that callers reaching the interface can no longer see. Removing them keeps the implementation honest. I also need to search the solution, including the test projects, for partial-arity lambda calls on three- to six-table joins. Those calls will stop compiling and need their lambdas widened. A call like Select<TResult> with two parameters on a three-table join is an easy one to overlook, because its result type is inferred.

For tests, the key check is that a three-table join built with a three-parameter Where, OrderBy and Select still produces the same SQL a prefix lambda produced before. That pins down that the translator resolves tables by parameter position and that unused trailing parameters add nothing to the statement. A similar case at six tables would cover the widest interface that still declares members. A GroupBy with Having over all tables would confirm the grouping path. Keeping the whole test project compiling is itself the check that no caller relied on the removed shapes.